The enum members this code uses for data-loading methods and for "any" filter values don't match the names used elsewhere. In this file, the load paths check PKDataMethods.USE_DB and USE_XML. The offset and standards queries build their "any" values from WindowTypes.AnyWindow and ProductConfigurations.AnyConfiguration. Other data-access files and the BOM generator now use DBDriven/FromPK for the data methods and NotSet/NotSpecified for the "any" values. This file has to follow so it still builds and keeps the same behaviour. Database-driven loads and package-generated loads should still go to the right loader. Queries should keep matching both exact rows and wildcard rows.

Right now the wrap question-group loader branches on the PKDataMethods value, and only when cached data isn't being used. For USE_DB it fills a per-instance cache keyed by WrapID and then assigns a Clone of the cached list to QuestionGroups. For USE_XML it calls DataAccessStatic.LoadWrappingPKGeneratedQA. Any other value throws "ERROR - no DB method?". Two query builders further down turn the wildcard values into strings: szAnyShape comes from WindowTypes.AnyWindow and szAnyPConf from ProductConfigurations.AnyConfiguration. Each filter then matches either its exact value or its any-value.

The shared enums now use one set of names across the data layer. The database-driven path is DBDriven, the package-generated path is FromPK, the window-type wildcard is NotSet, and the configuration wildcard is NotSpecified. The sibling files already make the same mapping from their own older names. I'll rename here to match, and leave everything else alone: the cache logic, the Clone, the throw and the SQL shape. I'll also update the comment in the else branch so it names the current members. I could add aliases to the enums to keep the old names compiling. But the other files are switching outright, and one name per concept is what this cleanup wants.

The risk is in the numbers, not the names. szAnyShape and szAnyPConf are cast to int and embedded in SQL. I still need to check that NotSet and NotSpecified carry the same integer values as the old wildcard members did. If they don't, the "any" rows in the database stop matching. There is a related spot elsewhere: ProductConfigurations.NotSpecified also triggers the IS NULL clause. A test should load a wrap under DBDriven and one under FromPK and confirm both reach their loaders. It should also check that the offset and standards queries still return wildcard rows for a specific shape and configuration.